A phantom recording already opens the audio analyzer, but the test stops there. It never checks that once the tape is clean the player goes back to the main room and learns the fact hidden in the tape. That is the payoff of the whole flow, so a regression in it could slip through unnoticed.

The current test, APhantomRecordingOpensTheAudioAnalyzer, builds a Forensic "recording" tape whose fact is the first episode key. It passes the tape to RecordingMade on the first avatar and checks that the room becomes LabDevice and the stage becomes "analyzer". It says nothing about what happens once the analyzer is satisfied. I want the test to follow the tape through cleaning. After that, the room should be back at "Main" and the key should report Known as true.

Driving the three sliders through the GUI would make the test slow and brittle. Game.AudioAnalyzer has a disabled array, so I set all three entries to true before the recording is made. I am assuming the analyzer then counts the tape as already tuned. That assumption needs checking against how the analyzer decides the tape is clean. The analyzer probably finishes during a paint, so calling Refresh on the first open form should make it run one frame. After that I record the room and key.Known. I keep the existing LabDevice and analyzer assertions, because they still describe the state just before the refresh. The test name changes to cover the wider check.